The host's build command can only create an entity from a proto id. It always places it at the default spot and with no turn, so a placed entity cannot be built where it belongs. It also does not make the entity look like one whose construction has just finished. I want "build <protoId> [x y z [turns]]" to place the entity at a given tile, turned by quarter turns, and left in its finished state. That way entities can be tried out the way the game actually makes them.

Right now build treats the whole remaining text as the proto id. It looks the proto up in ProtosDb, finds an entity class through entityTypeFor, and calls Resolver.Instantiate with only the next id and the proto, then adds the result to EntitiesManager. Static entities also need a TileTransform, so they either get nothing to place them or get left to the resolver's defaults. And nothing tells the entity that its construction is done, so it probably stays in a building state, unlike an entity the game completes.

I'll take the proto id from args[0], with rest as a fallback when there are no args. Any numbers after it get parsed with int.Parse. Three or more numbers give a Tile3i, otherwise I use default. A fourth number is the rotation for Transform90RotFlip, with no flip. I pass the transform to Instantiate next to the proto so the resolver can match it to a constructor parameter. Then, for StaticEntity only, I call FinishConstruction before adding the entity, because other entities have no construction. A non-numeric argument will throw from int.Parse; the command runner catches that and logs it as an error, which is good enough. Exactly one or two numbers are silently ignored for the position. A test should pin that "build id 1 2 3 1" places at tile (1,2,3) with one quarter turn and a finished construction state, and that "build id" still works at the default tile.